The gradient fill between two marked cells puts the end colour on the last inner cell, so it duplicates the end cell and the gradient looks uneven. The inner cells should step evenly from the start colour toward the end colour, with the last inner cell one step short of it.

Right now the per-channel increments (redIncrement, greenIncrement, blueIncrement) are the colour difference divided by totalSteps, the number of inner cells. The loop runs iLoop from 1 to totalSteps, so the last inner cell gets the full difference and lands exactly on the end colour. The end cell probably already holds that colour, which leaves two adjacent cells the same. The spacing should count the gap from the last inner cell to the end cell as a step too, so the divisor should be totalSteps + 1. I could shorten the loop instead, but that would leave one inner cell uncoloured. Changing the divisor keeps every cell filled and spaces them evenly.

The comment has to change to match. Its new example is red 0 to 100 across 9 inner cells: steps of 10, reaching 90 at cell 19. When totalSteps is 0 the loop does not run, and the new divisor is 1 rather than 0. A test should check that with 9 inner cells from 0 to 100 the values are 10 through 90, and that no inner cell equals the end colour.